The 账套管理 (account set management) page lists every account set in the register. That register is shared by all installations on the same database server, so one installation's page also shows other installations' sets. It should list only the current tenant's sets.

Right now LoadSets takes every row from AccountSetRegistry.ListAll() and turns it into an AccountSetVm. It marks a set as running when its DbName matches RunningDbName(). Each row already has a TenantId. The problem is that the register is server-wide, so when two installations share a MySQL server, each page shows the other's sets. The user could then try to delete them. The simplest fix is to pass the tenant into LoadSets and filter rows on r.TenantId == tenantId. The refresh handler passes CurrentUser.TenantId.

I keep LoadSets static and have it take the tenant as a parameter instead of reading CurrentUser inside. That way the tests can call it without a component. The existing test calls need db.TenantId. I also want a new test that registers the running set through EnsureReady and a row with a different random TenantId. It should check that the running set shows as IsRunning, that the other row is absent, and that cleanup deletes both rows.